In the instrument details code, the local variable holding the SDI instrument details user control is misspelled "conponent". The spelling should be corrected so the code reads cleanly and searches for "component" find it. Behaviour must stay exactly the same.

The method asks customViewsProvider for the SDI instrument details user control and stores it in a local named "conponent". It then gets the detail view model for the same SdiAgent. When a view model exists, it calls LocalInit with the custom device properties and UI model and returns the control. Otherwise it returns null. The comments explain that ordering: the view is fetched first, but it is handed back only after LocalInit has run. The only problem is the typo in the local's name. It looks wrong and makes the code harder to grep.

Renaming the local to "component" is a pure rename. The local is used in just two places, its declaration and the return inside the null check, so both need updating and nothing else changes. The fetch order, the null check, the LocalInit call and the null return all stay as they are. No test needs to change. The existing behaviour tests, covering a returned control when a view model exists and null when it doesn't, should still pass as written.